The project's node lookup by ID is exposed under the meaningless name `method_105`. Callers that walk the network in the transect manager, set-rim, set-inverts and set-drop tools are hard to read because of it. The lookup should carry a descriptive name so these traversal routines explain themselves, with no change in behaviour.

Every network walk here calls `GetProject().method_105(...)` with a link's `Node1` or `Node2`, or with a node ID string, and gets back a `TNode` or null. In `TransectManager2` that happens in the downstream walk that builds a profile, where `profile.Node` is set from `Node1` when a visited link is hit, and in the search that returns a link or null when no downstream node exists. The name says nothing about any of this, so I am renaming the lookup to `GetNodeById`. Renaming beats wrapping the old name in an alias, because an alias would leave two names for one lookup.

This is a pure rename. The null checks and loop-guard logic stay as they are. The declaration on the project class also has to change. So does every caller, including `FormSetRim`, `FormSetInverts`, `FormSetDrop` and probably more, so a project-wide search for `method_105` is needed. A successful build with no remaining references to the old name is the main check, and existing traversal tests should pass unchanged.